A loading menu whose configuration has no progress text or no progress images crashes. Building the menu fails when the text object is missing, and calling UpdateProgress fails when either the text or the image list is missing. A configuration that sets only the image and text positions should give a loading menu that builds and takes progress updates without error. It should simply show whatever parts are configured. That way a plain loading screen can be set up without supplying every visual.

Right now the loading menu's setup assumes menuConfig.cProgressText exists. It sets the Position of that text straight away and adds it as a menu item. UpdateProgress then indexes menuConfig.cProgressImages to pick the image, and it sets the text's Visible on every call and its Text and Position whenever the message is non-null. If a config leaves either field unset, those uses hit a null reference. That happens at construction for the text, and at the first UpdateProgress for the images. The progress image control itself is always created, so that part is fine.

I'll guard each use on its own. Setup adds the text item only when cProgressText is non-null. UpdateProgress assigns the image only when cProgressImages is non-null, and wraps the visibility, text and centering logic in a cProgressText check. I prefer skipping to filling in defaults such as an empty text item or a blank image. A fake item would still be laid out and centered on the fixed 240-pixel width for no reason, and a default image list would have to match cProgressImageIncrement. The index is still computed whatever the case, and the force-draw at the end still runs. The rounding note about proportions above 1 still applies when images are present, and I'm leaving it as it is.

The test should build a bare CLoadingMenuConfig with only ProgressImagePosition and ProgressTextPosition set. It should create the menu and call UpdateProgress with a mid proportion and a non-null message, and expect no exception. It should run inside the game loop, because ForceDraw needs the render system. The same test can also cover the related menu fixes going in with this: clearing a highlighted menu, and shortening a scrolled list.